The transport agent's wrapper classes are full of noise: fully qualified type names where a short name would do, casts that do nothing, interop marshalling attributes on ordinary managed virtual methods, `unsafe` on members that touch no pointers, and an interface cast just to call Dispose. This makes the pointer and ownership code hard to read and review, because the parts that really are unsafe get lost among the rest. I want these classes tidied into plain, idiomatic C#. Runtime behaviour must not change: cleanup order, null-after-free, and the subject copy's bounds and return value all stay the same.

Right now the mail-file wrapper declares its two body parts with the full `Microsoft.Exchange.Data.Mime.MimePart` name and calls `System.Runtime.InteropServices.Marshal` in full in the subject-copy routine. Its CleanupHelper casts each `sbyte*` to `void*` before passing it to `globals.delete`. The subject copy casts `lhs.ToPointer()` through `(void*)` and then `(sbyte*)`, and wraps `Size` and `j` in extra parentheses inside the `uint` casts. Several `Dispose(bool disposing)` overloads carry `[MarshalAs(UnmanagedType.U1)]`. In the virus-scanner wrapper, the constructor and the private `Cleanup` are marked `unsafe`, and the message object is disposed through `((IDisposable)p).Dispose()`.

None of this changes what runs. `ToPointer()` already returns `void*`, so the inner cast does nothing. C# converts any pointer to `void*` implicitly, so the casts at the `delete` calls do nothing either. `MarshalAs` on a parameter of a managed virtual method only matters if that method crosses an interop boundary, and `Dispose(bool)` is only called from managed code here. The scanner constructor just assigns null to two reference fields. The scanner `Cleanup` works only with `CVirusScanner` and `CMessageObject` references, with no pointer arithmetic or dereference. So `unsafe` there only spreads an unsafe context where none is needed. I am leaving `unsafe` in place on the members that really handle `sbyte*`.

The shortened names depend on imports. `MarshalAs` and `UnmanagedType` are already used unqualified, so `System.Runtime.InteropServices` is probably imported already, and `Marshal` will resolve. For `MimePart` I still need to confirm that `Microsoft.Exchange.Data.Mime` is imported. I also need to check that no other imported namespace brings in a type with the same name, because that would make the short name ambiguous. Dropping the `IDisposable` cast is only valid if `CMessageObject` exposes a public `Dispose()`. If it implements the interface explicitly, the call will not compile. I have to check that class before I remove the cast. The compiler will catch either mistake, which is the main reason this cleanup carries little risk.

I could go further and also fold the `tmpPtr1`/`tmpPtr2` temporaries and the extra `p` locals into direct field checks. I am leaving them alone. The comments explain the null-after-free rule in terms of those blocks, and reshaping them goes beyond removing noise, into reworking the ownership code. That deserves its own careful review.

I also have to leave the edge behaviour exactly as it is. The subject copy still returns `i + 1` when `lpSubject` is null. It still copies `j` bytes including the terminator, bounded by `Size`, and returns `j` rather than the number of bytes written. It still frees the HGlobal buffer. Cleanup still nulls each field right after freeing it, so a second pass from Dispose and then a finalizer skips it. Subclasses that override `Dispose(bool)` may still carry the attribute. That is harmless, but I should look at them for consistency.

For verification, the first check is that the project builds cleanly without `unsafe` on the two scanner members. Beyond that, a test should pin down that the subject routine returns the length plus one both with and without a buffer, and that the buffer contains the subject with its terminator. It should also confirm that calling Dispose twice on each wrapper neither throws nor frees anything twice, and that disposing the scanner wrapper also disposes its message object.